The English and French results-report builders and two button handlers, the one that opens the area calculator and the one that opens help, are cluttered with throwaway local variables. They copy a field into a local only to format or use it once, and one species-name variable is filled but never read. This makes the report code hard to scan and easy to get wrong when someone edits a label or a value. I want these methods tidied so each value is used directly, with no change to the report text, number formatting or how the forms open.

The English report builder copies `Area`, `mean`, `TotalBiom`, `ICTotalBiom`, `biomHa` and `ICBiomPerHa` into locals named `_valA`, `_valE`, `_ValB`, `_valC`, `_valF` and `_valD`, then calls `ToString` or `ToString("F1")`/`ToString("F3")` on each. The French builder does the same and also fills `_speciesName` from `BiomassUtilities.CloneDic[CloneSelected]` without ever reading it. The clone line looks the dictionary up again on its own. The names carry no meaning, and the mixed casing of `_ValB` beside `_valC` makes it easy to pair the wrong value with a label. This is noise, not a bug, but it costs every reader.

In both builders I'll call the formatting directly on the fields. A double copied into a local and formatted gives the same string as the field formatted in place, because nothing between the copy and the use can change the field. The format specifiers and the surrounding text stay exactly as they are. The existing comments, about hectares and about culture-dependent decimal separators, still describe what happens, so I keep them. The unused `_speciesName` and its dictionary lookup go away. That lookup uses the same key as the clone line that follows, so removing it changes nothing observable.

`CalculAreaButton_Click` builds the form into a local `_areaForm`, assigns that to the `areaForm` field, and then uses both names. `ApplyFrench` goes through the field, while `Show` and the `FormClosed` subscription go through the local. They refer to the same object, but the mix suggests a difference that doesn't exist. I'll assign the new `CalculateAreaForm` straight to `areaForm` and use the field throughout. The handler runs on the UI thread, and nothing reassigns `areaForm` between construction and the event subscription, so reading the field is equivalent. The null check after `new` can never fail. I'll leave it in so this stays a pure cleanup with no change to control flow. The comment about attaching the handler after `Show` still holds.

The help handler has the same pattern. `_helpForm` is built, copied into the `HelpForm` member, and then shown through the local. The member shares its name with the type, and C# still resolves `new HelpForm(6)` to the type when assigning to a member of that name. So I can write `HelpForm = new HelpForm(6)` and show it through the member. The constructor argument 6 stays the same.

I considered a further step: one shared helper that formats the report lines for both languages. That would change structure, not just tidy it, and the two builders already differ in labels and punctuation. I'll keep this cleanup mechanical so it is easy to review, and leave any merging for later.

Nothing outside these methods should need to change, since no signatures or members move. A test should check that, for fixed values of area, live tree count, mean, total biomass and its interval, and per-hectare biomass and its interval, both builders return the same string as before, character for character. It should run under a culture with a comma decimal separator as well as a dot one. For the button handlers, a UI-level check should confirm that `areaForm` and `HelpForm` point to the newly shown form, and that closing the area form still runs `areaForm_OnFormClosed` exactly once.